A fresh deployment starts with empty catalogues. Nothing on startup creates the permission catalogue with its role templates, or the subscription tier products. Until someone triggers those bootstraps by hand, customers get no permissions and merchant tiers have no product behind them. The host's start should seed both on its own before serving requests. A test should prove that after a start from empty collections, a customer has the expected permissions and the Starter tier resolves to a product.

Today the host's entry point builds the app and runs it straight away. The permission bootstrap and the subscription bootstrap both exist as services, but startup never calls them. So a new database has no Permission, PermissionGroup, RolePermissionTemplate or Product documents. I want one public static entry on TorroZoStartup that takes the service provider. It calls PermissionBootstrapService.BootstrapPermissionsAsync and then TorroZoSubscriptionBootstrapService.InitializeSubscriptionSystemAsync. Program awaits it between Build and Run. I'm keeping it a plain method rather than a hosted service so that a test can call it directly against an app it built itself and await it to completion. A hosted service would race with the first requests, and its timing would be awkward to observe. Both bootstraps are probably idempotent already, so seeding on every start should be fine, but I should confirm that.

The test in PermissionsTests drops the four collections first, so it really starts from empty rather than leaning on earlier fixture seeding. It then calls the seed method. It asserts the customer's codes come back as exactly dashboard:view, orders:view, profile:edit and profile:view. It also asserts that GetSubscriptionProductForTierAsync for MerchantTier.Starter is not null. That pins both halves of the seed. The test file needs the Products and Core.Accounts namespaces for Product and the subscription bootstrap service.